Code that uses our order enums with more common trading names does not compile. It refers to names like Buy, Sell_Short, Limit, StopLimit, Day, GoodTilCancel, FillOrKill, Canceled, Rejected or PartiallyExecuted, and our enums only offer the enu-prefixed names. We want these enums to accept those names directly. Where a name means the same thing as an existing member, it should have the same value. Where there is no existing counterpart, such as fill-or-kill, trailing stops or an error status, it should get its own distinct value. Existing names and values must stay exactly as they are.

Today the order-status enum runs from the acknowledged, live, executed and canceled members up to enuOrderExecuting at 12. The order-type enum ends at enuBarOpen = 33, and the time-in-force enum ends at enuOPG = 6. enuVolumeType has only enuAON and enuNORMAL. enuOrderAction covers buy, sell, sell short and cover, with enuCover = 4. The offset-unit enum ends with implicitly numbered members: enuOffsetUnitPercent, enuOffsetUnitPoints and enuOffsetVirtualLevel. Any code written against a different vocabulary cannot bind to these types without a rewrite. The need is simply that the other names do not exist.

I want the new names to be real enum members, not a translation layer of conversion functions or lookup tables. The callers write the names literally, for example enuOrderAction.Buy. Only members make that compile, and only members let a value flow through unchanged. For synonyms I define the new member in terms of the old one, such as Buy = enuBuy or GoodTilCancel = enuGTC, rather than repeating the number. That way the alias cannot drift if someone renumbers. The same pattern is applied to several other enums elsewhere, including periodicity, plot type and pattern direction, so this stays consistent.

Concepts with no existing member get fresh numbers placed past the current maximum. In order status, [Error] is 13, Expired 14, AutoExpired 15, BracketOrderNotExecuted 16 and Cancelable 17. Order types continue from 34 through 74. Time in force gains FillOrKill = 7 and GoodTilDate = 8, volume type gains Shares = 3 and Percent = 4, and order action gains Cancel = 5 and CancelReplace = 6. Some names repeat within an enum, such as OrderError = [Error] and the several market-on-close spellings; those stay aliases, not new values. Error and Stop are keywords, so they must be bracketed.

There are a few edge cases to check. First, status gains unknown = 0, and I still need to confirm that no existing status member already sits at 0. Second, Chasing = 5 in the offset-unit enum depends on where the implicit numbering leaves enuOffsetVirtualLevel. I need to look at the members above it to be sure 5 is free. Third, eUndefined maps to enuNoAction, which I take to be the existing no-action member of enuOrderAction. That is separate from the enuNoAction being added to enuOrderTransactions. Fourth, VB is case-insensitive, so each new name must not clash with an existing member of the same enum regardless of case.

Aliasing has a side effect on callers. When a value has several names, ToString and Enum.GetName may return any one of them. Code that turns these enums into text, whether for logs, persistence or display, should probably be checked to see whether it relies on the enu-prefixed spelling. Select Case blocks that list both an alias and its target would also hit duplicate cases. These enums carry Guid attributes and are probably exposed to COM, so I should confirm that the exported type library accepts duplicate values.

A test should assert that every alias equals its intended target, for example Sell_Short and ShortSale equal enuSellShort, and MOC equals enuMarketClose. It should assert that each newly numbered member differs from every pre-existing value in its enum. It should also check that existing members keep their current numbers, such as enuOrderExecuting = 12, enuBarOpen = 33 and enuOPG = 6. A reflection-based check could confirm that only the intended aliases share values.